When a report file is open, the report window's title is built from the main window's title, and the result is wrong. A few characters of the main window's fixed prefix leak into it before "ы ( ". The title should read "Отчеты ( <path>.rtf )": the same path as the open file, with the extension shown as rtf. Users rely on the title to see which file the report belongs to.

Both the handler above Form3_Load and Form3_Load itself do the same thing when Form1.Text ends in "rps )" (compared case-insensitively through LCase). They take Mid(Form1.Text, 30, Len - 34), append "rtf )", and put "Отчет" in front. The main title starts with the 36-character prefix that Form1.6/Form1.7 write. Starting at character 30 keeps three characters of that prefix too many. The cut should start at 33, so that exactly "ы ( " survives and joins "Отчет" into "Отчеты ( ". The end of the cut must not move: it still has to stop just before the trailing "rps )". With a start of 33, the length becomes Len - 37, and the last kept character stays at Len - 5.

I'll change both call sites identically. A single title format is what I want, and the two places have to agree. I'll also rewrite the comment, which describes the old offsets and a 50-character example. Anything shorter than 37 characters that still ends in "rps )" would give Mid a negative length, so this relies on the title always carrying the full prefix. Form1.6/Form1.7 probably guarantee that, but it's worth a look. A test should set Form1.Text to the prefix plus a path ending in ".rps )" and check for exactly "Отчеты ( <path>.rtf )". It should also check an upper-case "RPS )" ending, and confirm that any other title gives plain "Отчет".